When a user connects a local folder as the backup destination, the backups screen does not treat it as the active provider. The hero status should show "Almacenamiento local" as the title, report an active provider, and use the lead text about backups kept in a folder chosen on this computer. This matters so users see that their folder setup took effect.

Today `LoadAsync` finds the current connection by trying a chain of `ReadConnectionAsync` lookups over provider keys: "google", "onedrive", "microsoft", "folder", and others earlier in the chain. Connecting a local folder probably stores its row under "custom_folder", which nothing in that chain checks. So `current` comes back null and the hero falls back to the "Selecciona Google Drive…" lead with no active provider. I'll add "custom_folder" as the last fallback. That keeps precedence for every existing key and only fills the gap.

The lead choice has a second weak spot. It compares `current.DisplayName` to "Carpeta local", but the display name saved for a custom folder may differ, for example it could be the folder's own name. That would wrongly pick the cloud sentence. Since `providerName` is already worked out for the title, I'll key the lead off `providerName` equal to "Almacenamiento local", so title and lead can't disagree. I still need to check that the mapping to `providerName` treats the "custom_folder" connection as local storage. A round-trip test should connect a local folder and then assert the title is "Almacenamiento local", `HasActiveProvider` is true, and the lead mentions "carpeta".